On the search page, the refrigerant capacity input and its unit label (UnitKL) are typed as a length, so they do not follow the user's chosen capacity unit. Capacity should be shown and entered in the unit from the user's settings, with a number format that suits it.

The search page's capacity control and the UnitKL label are set to UnitType.Length, so the shown unit comes from the length mapping, not from the capacity setting. I am switching both to UnitType.RefrigerantCapacity. Conversion and formatting go into a shared helper in Caldedex.Vap.Calculation.Units, together with a converter, instead of being handled on each page. If a stored unit setting cannot be parsed, the helper uses a fallback unit. Watt and the pound-type units get 0 decimals, and the other capacity units get 2.

In PagesSearch I add an alias that points UnitType at the Units namespace, as Unit already does. The page imports several namespaces, so a bare UnitType is probably ambiguous now or could become so. I also drop the Factory and R22Calculation usings, which probably are no longer needed. That still needs a compile check. A test should check that the capacity field shows the user's capacity unit, and that display and calculation conversions round-trip for each power unit.